The SAT documents screen can request and download a company's constancia de situación fiscal, but it has no way to obtain the opinión de cumplimiento (32-D) for an RFC. Users need that document too, fetched through the same service, the same way: request it, wait until it is ready, and save the PDF. A failed or empty download should report an error rather than leave a blank file behind.

Today ConsultaImplCsfOC only knows the CSF flow. solicitudCSF checks that the Parametros carry both CsCredenciales and SatCredenciales, then sends the request built by _requestFactory.solicitudCSFRequest. DescargarCSF sends solicitudArchivoCsfRequest for an id and throws "El servicio no devolvió el documento" when the returned document has no pdf. The verification step, VerificarSolicitudCsfOC, already has "OC" in its name, and the status reading (verificarEstatusConsulta) names no document type. The form's OC button probably reuses them, so only the request and download ends need an OC counterpart. I'll mirror the two CSF methods as solicitudOC and DescargarOC. I prefer that to a document-type parameter on the existing methods because current CSF callers stay untouched, and the form reads naturally. The request factory must gain solicitudOCRequest and solicitudArchivoOcRequest. Those live elsewhere and still need a look so they hit the right service endpoint.

For edge cases: missing credentials should throw ArgumentNullException with an OC-specific message. A null document or empty pdf from the download should throw just as the CSF path does, so the form never writes an empty file. I'll also update the class summary to say it handles both documents. A test should pin down three things: the credential check throws when either credential set is null, DescargarOC throws on a null or empty pdf and returns the document otherwise, and each method uses the OC factory request rather than the CSF one.